ChallengeManager no longer builds against the current view and mission UI APIs. It still uses the old view-type identifiers and an old namespace import. It also opens the mission bubble through a mission-type value, but the bubble now selects a tab. The rest of the codebase is moving to the single generated view enumeration, so this class needs to follow. Afterwards it should compile and behave as before: tutorial hints fire while the coaster editor is open, currency ceremonies update the top HUD, and the weekly challenge flow opens the mission view on its challenge tab.

ChallengeManager talks to ViewManager in several places. It checks whether the coaster building view is active before dispatching the "EditCoasterChallenge" and "TestCoasterChallenge" tutorial events. It also sends view command objects to the top HUD in the gem, coin and ticket ceremonies. All of these calls use `ViewType.*` and import `Evrivik.RCTM.Handler`. The weekly challenge coroutine opens the mission bubble with `MissionType.WEEKLY_CHALLENGE`.

Around this class, view identifiers are being unified on the generated `ViewEnum` from `Evrivik.RCTM.GeneratedEnums`. That replaces `ViewId`, `ScreenId`, `UIViewDataID` and `ViewManager.Samples` in other views. This file already imports `GeneratedEnums`, so switching `ViewType.CoasterBuilding` and `ViewType.TopHud` to their `ViewEnum` counterparts is the consistent fix. The `Handler` import then has nothing left to supply here, so I can drop it. I would rather do that than keep a compatibility alias, because an alias would keep two naming schemes alive.

`MissionBubble.OpenMissionViewBubble` now takes a tab index. The mission button opens it with 0, the default tab. For the challenge flow I pass 1, which I understand to be the challenge tab of the mission view, and I'll leave a short comment saying so. A bare integer is fragile if the tab order changes. Still, it matches how the other caller uses the method, and adding a named constant is a separate decision.

The tutorial dispatch currently fully qualifies `Evrivik.RCTM.Events.TutorialEvent`. The file already imports `Evrivik.RCTM.Events`, so the short form `TutorialEvent.Tutorial` should resolve once the `Handler` import is gone. The full name was probably there to avoid an ambiguity with that namespace. I still need to confirm that no other `TutorialEvent` type stays in scope.

One thing needs checking. Another view refers to the coaster editor as `ViewEnum.Coasterbuildingview`, while I plan to use `ViewEnum.CoasterBuilding` here. I have to confirm that `CoasterBuilding` exists in the generated enum and names the same view that `CoasterBuildingView` registers under. If it doesn't, `IsActiveView` would always be false and the tutorial hints would silently stop. `TopHud` needs the same check. Elsewhere in the file there may be other uses of the old identifiers, or of `MissionType`, that I should sweep for.

For testing, the first gate is a clean compile. After that, a test should pin four behaviours. Finishing an edit step with the coaster building view open, and a coaster of the challenge's type (or a challenge with `CoasterTypeEnum.None`), dispatches "EditCoasterChallenge". The test step dispatches "TestCoasterChallenge" under the same conditions. Each ceremony reaches the top HUD through `UpdateView`. The weekly challenge coroutine opens the mission bubble on the challenge tab, not the default one.